When a target building dies, its delayed destroy step is scheduled twice and so runs twice. I want the death path to schedule that cleanup only once for every enemy, so destruction side effects do not happen twice for buildings.

In the death handling of HealthController, the target-building branch calls Invoke("DelayedDestroy", 0.2f) before starting its sinking LeanTween move and rotate. Afterwards, outside that branch, the common path calls Invoke("DelayedDestroy", 0.2f) again. Unity's Invoke does not deduplicate, so both calls are queued and DelayedDestroy runs twice for buildings. The existing comment already admits this. Anything in DelayedDestroy that is not idempotent, such as counters, spawns or events, probably fires twice. I still need to check its body.

I am dropping the call inside the building branch and keeping the shared one, because every enemy type reaches it, so the timing stays at 0.2f. Guarding DelayedDestroy with a flag would hide the double scheduling instead of removing it, and so would adding CancelInvoke. The now-stale comment goes too. A test should kill a target building and assert that DelayedDestroy's effects happen exactly once, while soldiers and other types still get destroyed.